Two bugs in ChainedMemStream. Seeking from the end gives a position that depends on where the stream was before the seek, not on the end. A writable clone also fails when a variable-length integer must be written across two blobs. Both should behave like a plain stream.

For SeekOrigin.End, Seek sets m_unifiedStreamPosition to m_length + offset. The internal blob position, though, is updated through UpdateInternalPosition(m_length, offset, false). The false flag probably makes the move relative to the current internal position, so the blob cursor stops matching the unified position whenever the stream was not already at the end. The simplest fix is to call UpdateInternalPosition(0, m_length + offset, true). That computes the target as an absolute position from the start, the same value the unified position already gets. I keep the existing helper rather than adding a separate path.

Clone copies m_isOpen and m_capacity and sets m_isReadonly but never sets m_bufferForIntergerWrite. A writable clone therefore probably has nothing to stage an integer in when it spans blob boundaries. I allocate that buffer from m_bufferAllocator with MinBlockCopySize, and only when the clone is not read-only, since read-only clones never write.

A test should use blocks of 4 bytes and write 10 bytes. It then sets Position to 0, checks that Seek(-3, End) returns 7, and reads 8. It also needs a clone that writes uint.MaxValue from position 8. That write crosses a blob and grows the stream, and the value must read back correctly.